When shaking stops after the third reagent is added, the liquid should fade back to its starting colour gradually. Right now it snaps back almost at once, because no fade duration is set. The fade needs a real, non-zero length so the colour change is visible.

In the non-shaking branch, timer counts up by Time.deltaTime * speed. The liquid colour is Color.Lerp(color, colorStart, timer / changeColorTime), and the fade ends once timer >= changeColorTime. changeColorTime is an int field with no initializer, so it is 0. That makes the ratio a float divide by zero, which gives infinity or NaN, and Color.Lerp clamps it. The end check passes on the first frame, so there is no visible fade. The existing comment even documents this as accepted behaviour.

The fix is to give changeColorTime a default of 119 at its declaration. Guarding the division or clamping would not help, because the fade would still have zero length. Since timer is scaled by speed, 119 is not literally seconds unless speed is 1. It is probably worth checking whether the field is serialized or set anywhere else. I also need to replace the comment so it describes a timed fade. A test should confirm the colour moves partway toward colorStart mid-fade and lands on it once timer reaches changeColorTime.